Three things go wrong in the pull editor view. On a brand-new pull, whose conduit and jacket are "None", the COF and lubricant dialogs fail because they cannot find that combination in their lists. A wide-angle bend entered through the calculator can get the wrong angle for its first part. And there is no way to print the pull report, forward or reversed, from this view. I want both dialogs to open on a sensible table entry, the first bend's angle to be correct, and "Print" and reverse-print commands available.

Right now `CurrentLubricant` builds a `Lubricant` straight from `FilePd.Lubricant`, `Conduit`, `Jacket` and the two COF values. The dialogs try to select those values in their lists. A new pull has conduit and jacket "None", which the lists don't hold, so the dialog fails. Filling the lists with "None" would spread that value into the table logic. A better fix is to hand the dialogs a real row from `LubricantRepository().LubData`. I take rows whose name is the pull's lubricant or `Resources.Un_Lubricated` and score them: 4 for a lubricant match, 2 for conduit, 1 for jacket. Then I take the highest score. The lubricant weight beats conduit and jacket together, so the pull's own lubricant always wins when it exists, and un-lubricated is the fallback. Ties resolve in table order. `First()` would throw if neither name were in the table, which probably can't happen, but it's worth a look.

For the wide-angle calculator, I pass `BendA1` for the first bend instead of `BendA`. `BendA` can be recomputed from the angle field as the dialog's fields lose focus, so after closing it may no longer be the first part. `BendA1` is the value the dialog left when it closed.

Printing needs a `Print(reverse)` method that runs `Calculate()` if `RevSegments` is empty and then shows `PullPrint`. It also needs two commands in the command bar. While there, I let wide fields span two columns instead of getting a unit label, and narrow the job panel. The test opens a new Un-Lubricated/None/None pull, sets COF 0.5 in the dialog and clicks OK. It expects COF 0.5, the pull to end up as Un-Lubricated/PVC/CPE with UnLubCOF 0.69, and `IsChanged` set.